The persistent classes' property getters hand only a copy of the backing field's value to the base class's member getter. The base class cannot see or update the field itself. Every getter should give it the field by reference, consistently, as setters already do.

Right now getters such as Konfigurator and Strana call GetMemberValue with the current value of _Konfigurator or _Strana. The setters already pass ref _field to SetMemberValue. Because the getter only receives a copy, the base cannot initialise, refresh or otherwise work with the field itself during a read. I want every getter to pass ref _field, matching the setter, across this class and the other persistent classes. Those use the same expression-bodied and block-bodied patterns for bools, nullable ints, enums, DateTime? and references.

The PohybProduktu getter needs care. For new objects it goes through GetMemberValue, and that call gets the ref too. For saved objects it reads _PohybProduktu directly and falls back to AXEvaluateAliasCached. That branch stays as it is, since an explicitly assigned movement still wins. A test should check that set-then-get round-trips for value, nullable and reference members, including a new object's PohybProduktu. I should also confirm that generic inference on the ref form picks the right type for the enum and nullable fields.